The helper that checks whether an object's name ends with a given index uses hand-written character scanning that is hard to read and easy to get wrong. Make it clearer to maintain while still matching the last run of digits in the name against the index.

Today NameEndsWithIndex walks backward from the end of the name past any non-digit characters. It then walks further back to the start of that digit run, takes the substring and parses it with int.TryParse. So "Cube_12 (clone)" yields 12, a name with no digits returns false, and an over-long run fails the parse. The logic works, but the two index loops and the bounds arithmetic are fiddly and hard to check by eye.

I'll express the same rule as one regular expression: a captured run of digits followed only by non-digits up to the end of the string. Because the trailing part excludes digits, only the last digit run can satisfy the anchor, so "a12b34c" still gives 34. I check Success before reading group 1 and keep TryParse to reject values that don't fit in an int. In .NET, $ can also match before a final newline, but a newline is a non-digit anyway, so the result doesn't change. Tests should cover no digits, digits with a suffix, several digit runs, and an index mismatch.